The debug message table has no status entry for the test dialog prompt message ID, so triggering that debug action shows no readable status text. Register a "Debug: test dialog" status message so the test dialog action reports itself like the other debug actions do.

The constructor fills statusMessages with ZionStatus entries, each keyed by a ZionDebugMessageId cast to int: layout entries such as debug_layoutcenter, debug_layoutadaptive and debug_layoutoffset, then the framerate modes. The enum probably already defines debug_test_dialog_prompt_message, but nothing maps it, so a lookup for that ID would probably miss or fall back. I still need to check how the lookup handles a missing key. The fix is a single Add call keyed on that enum value with the text "Debug: test dialog", placed next to the other debug entries.

I use the one-argument ZionStatus constructor rather than copying the neighbours' false, 1f arguments. I'd like to confirm the defaults suit a dialog prompt, which probably has to stay up until it is dismissed instead of fading after one second. Dictionary.Add throws on a duplicate key, so I must make sure no other line already registers this ID. A test should look up the ID after construction and assert the message text.